The game manager code for the expert computer mode keeps calling ToString() on values that are already strings. Examples are GameObject and Transform names passed to int.Parse, and a name copied from one object to another. These calls do nothing, add noise and allocation-looking clutter, and make readers wonder whether a conversion is actually happening. I want these redundant conversions cleaned out across the partial class so the intent reads plainly, with no change at all in game behavior.

In the placement step for the second player, the code reads a stone's name to get From_P. It then renames the stone to ChoosedPlace's name and reads To_p back from the new name. Each of these goes through name.ToString(). The removal path does the same in both CheckStoneMillRemovable branches, parsing the hit collider's transform name with an extra ToString(). Unity's name property is already a string, and string.ToString() returns the same instance. The calls are pure noise, and they suggest to a reader that name might be some other type. I'll drop them and pass the names straight through.

I'm not changing the parsing itself. int.Parse still throws if a name isn't numeric, just as before, so switching to TryParse or caching indices would be a behavior change. That belongs in its own piece of work, not in a cleanup. The assignment of ChoosedPlace.name to the stone's name is likewise equivalent without the conversion. Null names could in principle differ, since ToString() on null would throw where passing null on doesn't. But Unity object names aren't null in practice, and int.Parse rejects null anyway.

The same pattern probably appears in the other parts of this partial class, so I'll sweep those too. One spot is GetBoardState, which wraps JsonMapper.ToJson's string result in a JsonData only to call ToString(). That should just return the serialized string, though I need to confirm that the JsonData round-trip doesn't alter the output. No tests change meaning. A useful check is that placing and removing stones still updates From_P, To_p and PlacesKeys identically, and that GetBoardState returns the same JSON as before.